The pre-match pop-up still relies on mediator plumbing that is being retired across the UI. It registers its Play and Back buttons through the old click-handler dictionary, shows dialogs through the old pop-up call, reads the tab index through the old field, and moves into the match flow by asking the UI layer to show a view state. It needs to work with the updated base mediator and tab APIs. Choosing Play should move the app into the pre-match flow for the stage the player picked, so that the controller state machine, not the UI layer, owns the transition. Behaviour visible to players should not change.

Today PreMatchPopUpMediator overrides SetListeners to put "PlayButton" and "ButtonBack" into OnClickHandlers. It overrides OnTabSwitch with two arguments, reads CreatedContent[_tabIndex], opens the collection warning through Pool.UI.ShowPopUp, and, once payment succeeds, calls Pool.UI.ShowState<PreMatchState>() just before Destroy and queuing the start command. The base classes are moving away from all of that. Other mediators such as SettingsPanelMediator and MatchMenuMediator now register their handlers in OnInit with AttachButtonListener and AttachToggleListener. Pop-ups are opened with CreatePopUp. Tab mediators read tabIndex instead of _tabIndex, and the app flow is driven by Pool.Controller.Fsm. So this file has to follow or it won't compile.

For listeners, I'll attach both buttons in OnInit right after base.OnInit(). OwnerInfoBaseMediator keeps a virtual SetListeners that it calls itself, but this pop-up has nothing that would override it, so a direct call in OnInit is simpler. OnTabSwitch has to take the new dispatch parameter, default true, and pass it through to the base. The early return that blocks tab changes once payment has started stays ahead of the base call, so a locked selection still can't change, whether or not dispatch is set.

The state change is the part that carries meaning. Rather than asking the UI to show a view state, I switch the FSM to a new PreMatchStateCtrl built from Pool.Defs.Stages.GetItemById(selectedStageID). The controller then knows which stage it is entering, instead of reading it back from the UI. The order stays as it is: clear _returnCamera so DoDestroy leaves the close-up alone, switch the state, Destroy, then add the command to the queue. The comment says the command is meant to be queued after the pop-up is gone and the match state is shown, so that order matters. GetItemById is given the same selectedStageID the payment path used. If it can return null for an unknown id, PreMatchStateCtrl probably needs to cope with that, which is worth a look.

I need the Assets.Scripts.Pool.Controller.AppFsm.PreMatchState namespace import. The dialog for a completed reward collection only needs the CreatePopUp rename, and the prompt fields are set the same way as before. In the payment path I read CreatedContent[tabIndex] where it used to read _tabIndex.

A test should check four things. Play and Back fire their handlers after init. Tab switches are ignored once payment has begun. A successful Play leaves the FSM in a PreMatchStateCtrl for the chosen stage before the start command runs. The camera close-up is not reset when that happens.